Picking up a coin, magnet or shield throws a NullReferenceException when that item's pickup effect is not assigned on the bike. The same happens when a shield breaks and its break effect is missing. The exception cuts off the rest of the pickup or hit handling, so a bike without every effect wired up plays wrongly. Missing effects should simply be skipped. Separately, when a magnet or shield runs out, its break effect never appears. It should play. This matters because bikes are swapped mid-race, and not every bike carries every effect.

In GetGold, GetMagnet and GetShield, the guard around the pickup effect reads activeSelf on pickupFX.gameObject before it checks pickupFX against null. The check therefore comes too late: with an unassigned pickupFX, the first operand already dereferences null. The line after it then calls GetComponent<ParticleSystem>().Play() on pickupFX with no guard at all. The shield-hit path has the same ordering mistake with breakFX. Gold is credited and the sound plays before the effect code, but in GetMagnet and GetShield the stay-effect activation that follows is never reached once the exception is thrown.

The fix for these spots is to test for null first and let the short-circuit keep us off the null reference. The Play call gets its own null guard, because it runs unconditionally today. I want to keep the existing rule of activating the object only if it is inactive. I do not want to fold everything into a single if around the whole effect block. Separate guards keep each line's intent readable and change nothing when the effect is present. The alternative would be to require every bike prefab to carry all effects. That is fragile, because Game.ChangeMyMoto swaps in a different bike mid-race, and the tests deliberately null these fields.

The expiry paths in the magnet and shield timers are a different bug. They already check breakFX for null. But they call SetActive(false) on breakFX and then Play() on its particle system. A particle system on an inactive object does not play, so the break effect is never seen. The shield-hit path, by contrast, activates breakFX before playing it. Setting the object active in the expiry paths makes them behave the same as the hit path. I am not adding a matching "deactivate later" step. The existing flow probably relies on the effect finishing on its own or being re-activated, and that still needs a look if it turns out to linger.

There are edge cases to think through. If pickupFX is present but already active, we skip SetActive and still call Play, which restarts the burst for back-to-back pickups; that is the current behaviour for non-null effects, and it stays. If breakFX is null on a shield hit, the whole break block is skipped, and the hit should still consume the shield and move on. I also leave the gold reward and sound ordering in GetGold untouched.

Tests should start races with pickupFX nulled for coin, magnet and shield, and with breakFX nulled for the shield. They should then assert that the gameplay still proceeds: gold accrues and the label updates, the magnet and shield stay effects turn on, and a shielded hit is absorbed while the next one crashes. Each of these should also check that no NullReferenceException appears in the log. Asserting on the visibility of the expiry break effect would be a useful addition if the harness can observe it.